Both material forms misbehave once a click on the blank part of the category (type) list clears its selection while a category stays highlighted. In the main-material form, picking a usage from the usage menu fails instead of showing that usage's amount. In the furnishing form, the 返回 button and restoring the window from the tray both fail. Separately, choosing a different furnishing in the same card wipes the component name 台面 from the saved component row when it should clear only the chosen material. Then the next material pick cannot fill that row. Users need all of these to work.

The main-material form's UsageMenu_MenuClick reads the type number from listViewType.SelectedItems[0]. The furnishing form reads listBoxMaterialType.SelectedItems[0] in two places: where it fills SubPageForm1.TypeNumber and TypeName, and in the 返回 handler, which calls LoadMaterialImage or LoadCards. The code already comments that SelectedItems[0] throws when nothing is selected. A click on the empty area of a ListView does exactly that: it clears the selection while the user still thinks of a category as current. The lists already keep the highlighted row's index in Tag. The furnishing form reads it with int.Parse(Tag.ToString()) and the main form casts it to int. So the information is there, and these handlers just ignore it.

In the 返回 handler and UsageMenu_MenuClick, I'll read the category from Items at the Tag index. The highlighted row is the one the user means, whether or not the ListView still reports a selection. For the SubPageForm1 fill, I'll prefer SelectedItems[0] when SelectedIndices.Count is above zero and fall back to the Tag row otherwise. I could instead re-select the highlighted item whenever the selection empties. That would fire selection events and reload cards, though, and it would fight with the custom highlighting. Using the stored index keeps behaviour identical when a selection exists. One edge case is Tag being null before any category is highlighted. I still need to check where Tag is first set, and whether the form always highlights a first category on load, before I rely on it.

The component-row bug is a column-name slip. When another furnishing is chosen, the resourceJJ update sets resourceTypeName to the new item and means to blank the chosen material. But it writes resourceName='', and that is the component (台面), not the material, which lives in resourceBName. With the part name gone, the next material pick for that component probably no longer matches the row. The fix is to clear resourceBName and leave resourceName alone.

A related staleness sits in the sub-message list. listSubMessage.Tag holds the selected row index, and the SubID, Amount and Cale code read it back. DataBind clears the items but leaves Tag pointing at a row from the previous item's list. So after switching furnishings, a stale index could be used before anything new is selected. I'll reset Tag to null in DataBind and make its comment say "since the last DataBind". The remaining hunk further down the furnishing form probably needs the same treatment, which I'll check.

The tests should pin all of this down. The first clears listViewType's selection, picks the second usage, and expects labelAmount to read "20". The second clears listBoxMaterialType's selection, opens the first card, and hides and shows the form. It expects the card menu to still have a single entry with 品牌B chosen, and expects 返回 to bring the 品牌B card back in the grid. The third picks the first furnishing and sets the 台面 material with amount 2. It then goes back, picks the second furnishing, and asserts that the resourceJJ row keeps 台面 with an empty resourceBName and 简约橱柜 as its type name. Choosing 人造石 at amount 2 should then leave exactly one row, priced at 600.

To keep the new tests short, I'll pull the furnishing database setup and the form opening out of the existing furnishing test into shared helpers. The existing test's assertions stay as they are.